Each test is meant to start like a fresh run of the game, but a coroutine that a game class keeps in a static field survives from one test to the next. A following test's game can then believe that work, such as loading the error dialog's scene, is still under way and never do it. Every test should start with no remembered coroutines.

ResetGameStatics walks every non-generic type in the game's assembly. It nulls static fields that are not readonly and whose type is a delegate or a UnityEngine.Object. That covers events and singleton references, but not coroutine handles. ErrorDialog now loads its scene at the game's start through CreateInstance, and it keeps the in-flight load in `_enumerator`. That field is probably static and probably guards against starting the load twice. The load coroutine clears it only once the scene has loaded, so a test that ends mid-load leaves it set, and the next test's game would skip the load.

I could add a reset hook on ErrorDialog. Widening the existing generic sweep keeps the "new run of the program" rule in one place and also covers any other class that holds a coroutine the same way. I match the field type exactly against IEnumerator rather than testing assignability, so only fields declared as a plain coroutine handle are cleared. Readonly fields stay skipped, as before. The retry-dialog test should show that after the dialog is destroyed, a new GameUIManager loads the error scene again.